Clearing the memory cache silently drops every entry. Other nodes listening on the message bus are never told, and local subscribers to item eviction get no event. Their copies stay stale after a clear. Clear should announce each removed entry, the same way removing a single key already does.

Today `Clear` copies the keys of `System.Runtime.Caching.MemoryCache.Default` into a list and calls `Remove` on each one directly. That path skips the notification `Remove` performs, so nothing reaches the bus and `ItemEvicted` never fires. The loop should call `OnItemRemoved(k)` for each key it actually removes. It should guard on the result of `MemoryCache.Default.Remove(k)` being non-null, because an entry may expire or be removed concurrently between the key snapshot and the removal, and announcing something that wasn't there would be wrong. I'd rather not call the public `Remove` per key, since it probably builds its own key handling and could double up the work. That still needs a look.

The test should add a value under a unique key and then call `Clear`. It should assert three things: `Get` returns null, the fake bus has a published message whose `CacheKey` matches, and `ItemEvicted` received the key.